With the default preferences, metadata storage does not reliably resolve to the alternate-stream implementation, because its configured class name does not point to the type that actually exists. The default should always resolve to that implementation so file metadata keeps working.

Most factory defaults in this preferences block are built from `typeof(...).AssemblyQualifiedName`. `factory.metadatastorage.class` is an exception. It holds the bare string "ch.renrinix.mountainduck.windows.Services.AlternateStreamMetadataStorage", with a lowercase namespace and no assembly part. A name without the assembly only resolves if the loader happens to search the right assembly. The type I mean to load lives under `Ch.Renrinix.Mountainduck.Windows.Services`, and that casing does not match the string. So the lookup probably fails or depends on how the factory searches.

I could fix the string by hand, but that would stay fragile. Using `typeof` ties the default to the real type. The compiler then catches any later rename or move, and the assembly-qualified name resolves no matter where the type lives. `factory.shareproviderservice.class` is still a plain string too, and it needs a separate look.

Since `setDefault` only sets the default, a value a user has already saved would still carry the old name. I should check whether stored overrides exist. A test should pin down that, with default preferences, the metadata storage factory creates an `AlternateStreamMetadataStorage`.